Suppliers looking at a request they are quoting on ("my running requests") have no way to get the request's items together with their own company's offer line for each one. They should see every requested item: its code, description, group, unit and quantity. Beside it they should see their own offered product, price, quantity, dates, delivery cost, status and whether it ranks near the top. The request's maximum cost and the best price offered so far should appear only when the buyer's settings make them visible. Without this, a supplier cannot follow or revise an open offer line by line.

Today this manager can fetch a single offer (GetOffer) and list users for quote notifications. Nothing builds the per-item view a supplier needs for a running request, where each requested item sits next to the matching line of the supplier's own offer. The front end has to stitch quote_request_item, quote_offer and quote_offer_item together itself, and it has no knowledge of the visibility rules in quote_request_setting. I want one method that takes the login info and the quote id and returns a list of RunningRequestItem rows. It should return null on any exception, as GetOffer does, and log under its own name.

The visibility rules come first. I read the quote_request_setting row for the quote. The maximum cost per unit (target_cost) is shown only when visiblemaxcost is 1, and the best offer price only when visiblebestoffer is 1. A missing settings row has to mean both stay hidden, so I check for null before reading the flags. Hidden values come back as empty strings rather than zero, so the screen does not show a misleading 0.

For "best offer" I take only submitted offers, which means status above 1. The offerIsInTopOffers ranking uses the same rule, so the two views agree and draft offers never leak a price. For each request item the best price is the lowest price among those submitted offer lines. That set includes the login company's own offer once it has been submitted. I load the submitted offer ids and their items once, before the loop, so the loop does not query per item. I handle the login company's own offer lines the same way: I find its quote_offer for this quote by company, and if there is none the list of its lines stays empty.

Inside the loop I walk the request items ordered by request_item_id and copy the request side. The request's product, group and unit ids and the offer's source, group and unit ids are turned into strings, decimals go through renderDecimal with "." as the separator, and dates go through formatDate with the server form of dd/MM/yyyy. When the company has a line for the item, I set itemIsOffered to 1 and fill the offer fields. I also set isInTopRanking through offerItemIsInTopOffers with the MyRunningRequests area. Items without a line keep the defaults, so the supplier can still see what is left to quote. The language parameter is accepted but not used yet in this path.

Separately, the notification-settings code above declares the result of CompanyManager.getAllCompanyUsers as List<CompanyUser>. The declaration has to change to List<person>; the surrounding use, which picks out selectedPeopleIds from the individuals string, probably just needs person_id. I still need to check that the other callers of getAllCompanyUsers compile against the new return type, and that RunningRequestItem has every field I assign with matching types, for example offer_status and enable_upgrade_offer as ints.

A test should check the following. With no settings row, maxCpUOM and best_offer_item_price are empty. With both flags at 1, they hold the target cost and the lowest submitted price. An offer at status 1 never sets the best price. Items with no line for the company have itemIsOffered left at 0 and the offer fields unset, while items with a line carry the company's price, quantity and formatted dates. Rows come back in request_item_id order. A failing query gives null rather than an exception.